The application-layer sync classes still talk to the remote service through the old Lorravex WCF service reference and the DAL's Lorravex-named read methods. That reference has been renamed to Navis. Until the callers follow, they still use the old Lorravex names instead of the Navis ones. Sync for tarefa status, and for the other entities, should go through the Navis client with unchanged behaviour.

This class handles a tarefa status sync record. For "DELETE" it opens a ServiceLorravexWebClient channel and calls DeleteTarefaStatus with cyretix.SequenciaLorravex and Uteis.Token. For any other action it first reads the row through da.TarefaStatusLorravexGE and then opens a single channel that serves both update and insert. The service reference namespace is now MelvoLio.NavisWCF, its client is ServiceNavisWebClient, and the DAL getter is TarefaStatusNavisGE. The old names probably no longer resolve.

This is a rename only, so I keep the control flow exactly as it is. I am not touching the action that opens the channel and sends nothing. I am also leaving the cyretix.SequenciaLorravex property name, which belongs to the entity and is not part of this rename. The same swap is needed in the sibling classes: projeto status, ordem serviço, tarefa, projeto, OS fase capa, endereço tipo and others. In some of those the now-unused MelvoLio.Visao using goes away as well. A test should confirm that each action still reaches the same service operation with the same key and token.